The button manipulator in IxvoTran.Diagramming.Manipulators does not compile in the MAUI build. It names System.Drawing brush, pen and point types directly. It builds its font with an overload that MAUI does not offer, and it sets a float dash pattern where the MAUI pen expects double values. The rest of the library is being brought to MAUI, so this file should build both ways. The Windows build must behave exactly as it does now: same fill, outline, text, dashed focus rectangle and disabled overlay.

Today the button's paint path takes its GDI objects by their full System.Drawing names. It fills the bounds with a brush from the item brush's CreateGdiBrush, but only when the width and height are positive. It outlines with a pen from CreateGdiPen. It draws the text with a new System.Drawing.SolidBrush, and only when the render scale is above 1. It draws the dashed inner rectangle with a pen from Utilities.NewPen and sets the DashPattern to float values. For a disabled button with no list image, it lays a half-transparent white fill over the bounds. The mouse overrides (OnClick, NeedsMouseMessages, OnMouseDown, OnMouseMove, OnMouseUp) and HitTest also take System.Drawing.PointF by its full name.

Under MAUI those full names are the wrong types. CreateGdiBrush and CreateGdiPen probably return IxvoTran.Drawing objects there, since the other files treat them that way. The file also has aliases that map Brush and Pen to IxvoTran.Drawing. Those aliases are fine on Windows, but they probably clash under MAUI, where those names already resolve. So I am not going to sprinkle #if around every use. I will keep the existing Brush and Pen aliases for non-MAUI only, and add GdiBrush, GdiPen and GdiSolidBrush aliases. On Windows they point at System.Drawing and under MAUI at IxvoTran.Drawing. That is the same scheme the text-editing component and ScrollBarManipulator are getting, so the library stays consistent. The paint code then names the alias once and compiles both ways.

Two spots cannot be covered by an alias, because the APIs differ in shape. Under MAUI the Font constructor gets an explicit FontStyle.Regular next to GraphicsUnit.World; on Windows the three-argument form stays. The MAUI pen's DashPattern takes doubles, so that one line branches between a double and a float array. The values stay the same: one pixel on, two pixels off, where the pixel comes from Constants.GetPixel for the parent's measure unit.

The mouse and hit-test signatures drop the System.Drawing qualifier and use plain PointF. The base class's abstract signatures probably resolve PointF through the same usings, so the overrides keep matching on both targets. That should be checked in the manipulator base class. HitTest keeps calling Utilities.PointInRect against GetBounds, so that behaviour does not change.

The edge cases to keep are the existing guards. The gradient fill is skipped when the bounds are zero or negative. Text is drawn only above scale 1, where the 4-unit font can be read. The disabled overlay appears only when there is no image. None of these conditions change. The using blocks stay, so brushes and pens are still disposed right after use. That assumes the MAUI IxvoTran.Drawing types are disposable, which the using statements will force at compile time. Utilities.NewPen has to return the GdiPen type on each target, and CreateGdiBrush and CreateGdiPen have to return the matching alias types. Those are in other files and still need a look.

Any test should be run once per target. On Windows, painting a button should produce the same output as before for the enabled, disabled and focused states and at scale above and at or below 1. Under MAUI, the same states should render without exceptions, and the focus rectangle should come out dashed. Hit testing and the press, move and release sequence should still fire a click only when the press started inside an enabled button and the release lands inside it.